The attribute serialization code is harder to read than it needs to be. In the module attribute's output, the loop over `Requires` reuses the name `me`, which elsewhere means the method. Lengths carry casts that do nothing. We want clearer names and no redundant casts, with byte-for-byte identical output.

In `ModuleAttributeInfo.Output`, the body goes into a scratch bag `tb`. The `Requires` loop names each entry `me` and writes `RequiresIndex`, `RequiresFlags` and `RequiresVersionIndex`. `me` is the same name passed to `GetStackDelta(me)` in the max-stack code, so a reader can take a requires entry for a method. I'll rename it `mr` for "module requires".

The attribute length is written as `pb.PutInt((int)tb.Length)`. `Length` is probably already an int, so the cast only hides that. I'll drop it here and at the matching `pbi.Length` and `subPb.Length` sites in other attribute classes, plus the `(ushort)gai.NameIndex` casts. While in that area I'll replace bare `MacroType` comparisons against 0 with a named non-macro constant on `Opcode`, and rename `delt` to `depth` in the max-stack loop.

Nothing here changes behaviour. A test should check that serializing a module attribute with several requires entries gives the same bytes as before, and that the written length equals the body's byte count.